Error logging in WebserviceHelper always posts to one fixed external log endpoint, so nothing can redirect it. Tests and other environments, such as the login flow that runs against a given server, need error reports sent to an endpoint they choose.

Right now LogError builds its request against a hardcoded string held in a local uri variable. The helper already exposes its other endpoints as public fields that callers set: server, serviceCheckVersionURL, serviceBaseURL and chatSocketUrl. The error-log endpoint is the only one that can't be changed. I'll make it a public field too, following the existing pattern, and have LogError read from it. I'm choosing this over adding a uri parameter to LogError, which would mean touching every call site.

The field will default to the current hardcoded value, so anyone who never sets it keeps today's behaviour. The login scene's SignIn helper, which already sets serviceCheckVersionURL from serverUrl, will also set the log endpoint to serverUrl plus "/log/error". That way errors during that flow go to the target server. A test should check that LogError posts to whatever the field holds, and that the default is unchanged.